Program names coming from the robot are sometimes cut off, e.g. "PALLET_UNLOAD_ST" instead of "PALLET_UNLOAD_STEP2". The FTP test covers fetching programs but nothing checks that a truncated name is completed from the robot's file list. That path needs a regression test.

The existing FTP test already writes a program into the robot directory and checks that GetPrg("MAIN") returns its lines, caches it under tmp as MAIN.ls, and gives an empty result for a missing program. It never covers name completion: FixPrgName is meant to map a cut-off name to a full one using the NLST listing that UpdateFtpFileList fetches. I'm extending that test instead of writing a new one, since the FTP server and robot directory are already set up there.

I add a file PALLET_UNLOAD_STEP2.ls, call UpdateFtpFileList(true), and assert that FixPrgName("PALLET_UNLOAD_ST") returns "PALLET_UNLOAD_STEP2". The listing probably arrives asynchronously, so checking right away could fail at random. I poll with a Stopwatch every 50 ms, for up to 5000 ms, until the name changes. This avoids a fixed sleep and still fails cleanly if completion never happens. Running the final assert outside the loop makes the failure message show the value that was actually returned.